The Tower of Turrets test for the Health Dispenser covers dispensing, the pool display and damage effects, but nothing checks that the liquid pool refills over time when a refill time is set. Add test coverage for refilling when the dispenser is not dispensing, so a regression there gets caught.

The test already drains the dispenser's healthPool by 50 plus a second amount and checks the liquid and health display text. This mode's dispensers have no refill time, so the pool never refills here and that behaviour goes untested. To cover it I set dispenser.refillTime to 10, which is probably the prefab's own value. Then I place a Tank away from the dispenser at (30, 1.5, 120) so it is not being served, and run one second. I picked this over adding a new scenario with a differently configured dispenser because it reuses the state the test has already built.

If refillTime means the seconds for a full refill, one second should add pool / 10. So the assertion is that healthPool equals pool - 50 - second + pool / 10, within a tolerance of 0.01 for frame timing. I still need to check that the tank's position really is out of dispensing range, and that refilling stops at the pool maximum. The later Hurt checks come after this step, so the changed pool should not affect them.